The flags enum carried through every pick and selection path in the CAD input code is named ExportOptions. That name has nothing to do with what it describes: the modifier keys held during a point pick, a selection click or a window drag. Code that reads `modifiers.HasFlag(ExportOptions.IncludeLabels)` and means "Shift is held, add to selection" is confusing. It also invites someone to reuse the enum for real export settings.

The enum should get a name that says it holds pick-time modifier state. Its values and the current behaviour must stay unchanged.

Today CadInputController takes an ExportOptions value in HandlePointPickWithModifiers, HandleSelectionPickWithModifiers, HandleAutoWindowSelection, HandleSelectionWindow and the private TryHandleSelectionShapePoint. The same type appears in TrimExtendCommandBase.PickWithModifiers, in the IModifierAwareObjectPickCommand interface, in MainWindowViewModel's PerformSelectionAt and CompleteSelectionBox, and in MainView's forwarding handlers. In every place the enum only carries modifier keys. IncludeLabels is read as "append to selection" in the controller, as "toggle the clicked entity" in the view model's PerformSelectionAt, and as "nested pick, flip trim/extend" in the trim command. A comment even has to explain that the IncludeLabels flag means "add to selection". The problem is purely one of naming: an enum called ExportOptions is being used as the carrier for modifier-key state.

I'll rename the enum itself to PickModifierKeys and keep its [Flags] attribute and values, None = 0 and IncludeLabels = 1. Another option is to add a separate modifier enum and convert at the boundary, but that would leave two types with the same bit meaning and a mapping step that adds nothing. A straight rename keeps the numeric values and every HasFlag check exactly as they are, so behaviour cannot drift.

I'm deliberately not renaming IncludeLabels in this change. It keeps the change to a type rename. The odd member name can get its own follow-up once I've checked whether anything outside these paths depends on it.

Because the enum's name changes, every use has to follow, or the build breaks. That covers the controller's overloads and their None defaults, the trim/extend base, the interface signature (which uses the fully qualified global::Geometry path), the view model's default parameters, and the MainView handlers. I still need to check for anything else that names the type by string, such as serialized settings or reflection. Anything persisted by integer value is unaffected, since the values stay the same. Any real export code that happened to use this enum would need its own type, so I should search for that before renaming.

Tests should pin behaviour, not names. A selection pick with IncludeLabels set should append to the selection, and one without it should replace the selection. The window selection should honour the same flag. HandleAutoWindowSelection should pass crossing through from Intersections.IsXAscending. A trim pick carrying the flag should flip to extend. Existing tests just need their type references updated, and should then pass unchanged.